The web app contract test that drives the clip viewer through page messages is flaky. Once the "olive" clip appears, the clip's own jobs (metadata, thumbnails) and notifications can cause the item store to reload. If a page message such as selectItems, revealLocationItem, showContextMenu or startDrag arrives while the store briefly lacks the item's id, it maps to no item. The test then waits forever, or it asserts on an empty message. I want this test to pass reliably whatever the timing of store reloads, while still checking that each message reaches the right item.

Right now the test waits for the store to contain an "olive" item and for a handleMessage script that mentions it. It then waits until IJobManager reports no active jobs, on the assumption that the clip's metadata and thumbnail jobs are the last things to update the store. After that it posts each page message once through InvokeScript and polls `received` until the matching messenger message shows up. For the context menu and the drag, it then takes `.Single()` of that message type.

The assumption is weak. Jobs finishing doesn't mean the store has finished reloading, because notifications from those jobs can still trigger a reload afterwards. During a reload the store may lack the item for a moment. An id posted then maps to no item, and one of two things happens. For selection, no matching SelectedItemViewModelsChangedMessage ever arrives, so Until never succeeds. For the context menu and the drag, the handler may still send a message, but with empty ItemViewModels. Then the later `.Single()` either grabs an empty message or throws on duplicates.

Extending the job wait or adding a delay only moves the race, because I can't observe "store settled" directly from the test. What I can observe is the outcome I actually care about: the handler passed the olive item on. So I'll make each post idempotent and retry it. A local helper, PostUntil, takes the message, the payload and a predicate. It posts and waits 200 ms, repeating up to 300 times while the predicate is false, then asserts the predicate. Once retries handle the race, the active-jobs wait is redundant and can go.

Retrying has consequences for the rest of the test. Reposting can produce several messages of the same type, some of them empty. The context-menu and drag predicates therefore require `m.ItemViewModels.Any()`, and the lookups change from `.Single()` to `.First(m => m.ItemViewModels.Any())`. The existing assertions then still pin down the details: the position (30, 40), scrubFrameIndex 2, and exactly one "olive" item. Selection already has its Selected predicate plus the PreserveInspector flag, which tells the selectItems result apart from the revealLocationItem result. That distinction matters, because a repeated selectItems must not satisfy the reveal check, and it doesn't, since PreserveInspector differs. A repeated selectItems or revealLocationItem is harmless here. A repeated showContextMenu might open more than one menu, but hideContextMenu is still posted once and only needs some HideWebAppContextMenuMessage to arrive, so that step stays as it is.

One edge case: the predicate is checked before the first post. Because of that, an earlier message that already satisfies it skips posting entirely. This is fine for the sequence here, since each predicate matches only its own message kind or flag. The loop is capped at about a minute of retries, so a real regression still fails with the Assert.True instead of hanging.

The test should still pin down the full contract. Each page message must reach the messenger with the olive item. Selection must be distinguishable from reveal through PreserveInspector. The context menu must carry the posted coordinates and frame index. And startDrag must carry exactly the olive item. I'll leave the later job-ranking part of the test as it is.